Two tests, one in the dialog tests and one in the service tests, each build the activation-code screen's prefab with the same eight lines of setup. The copies can drift apart. Both tests should share one definition of that screen so a change to its layout is made in one place.

Today `ActivationCodeIsShownInTwoRowsAndHandedOnWithYes` in `DialogTests` and a test in `ServiceTests` repeat the same setup. Each creates an "SnCodeInput" prefab with the texts "message", "pincode" and "pincode2". It adds `GuiButton`s for btnYes at (-60, -100), btnNo at (60, -100) and pinwaku at (0, 0). It then makes the `KySceneIap` scene prefab with "navi/label" and "message" texts and assigns the input prefab to `SnCodeInputPrefab`. I'll move this into a protected static helper on `SceneTest`, since that is where `Texts`, `Button` and `ScenePrefab` are reachable. `ServiceTests` derives from `ServiceTest`, which probably sits under `SceneTest`; I need to check that so both callers can see the helper.

The helper should not call `App()` itself. The two callers do other work around it (one creates an `IAPManager` first, the other opens the scene right after), so it only builds the prefabs. The summary comment should give the button positions, since the tests click by coordinates. Both existing tests should still pass unchanged. That shows the helper reproduces the old setup exactly, including the two-row code display and the Yes hand-off.